When an administrator edits a user and types a new password that breaks the membership password rules, the account can end up with neither the old nor the new password working. The page should report the invalid password, save nothing, and keep the old password valid.

On the user detail page, ButtonSubmit_Click resets the current password before it sets the typed one. A password the provider rejects therefore probably fails after the reset, leaving the user locked out. The page-side fix checks the typed password against the Membership rules before anything is saved: minimum length, non-alphanumeric count and the strength regex. A failure shows InvalidPassword in the message view. Checking up front is preferable to catching the provider's failure later, because by then the reset has already happened.

The administration test should pin down both halves of that behaviour. It submits "short" for edit12 and asserts that "InvalidPassword" appears in the HTML. It then asserts that signing in with the previous password, Edit-pass12b, still reaches /Administration/Default.aspx. The step goes before the one that clears CheckBoxEnabled, so the sign-in still works on an enabled account and the check shows only the password was left alone.